In the Arabian bonus level, the last vase prefab and the last door prefab never appear, so players only see some of the designed variety. When a round ends, the vases the player has not opened are also not revealed, so the key and the remaining wins or losses stay hidden. Every configured vase and door prefab should be able to appear. At the end of a round, all unopened vases should be revealed and made unclickable, as the documentation describes.

Vase and door prefabs are picked with UnityEngine.Random.Range(0, Length - 1). The integer overload of Random.Range excludes the upper bound, so the highest index is never returned. With two door prefabs the second one never shows, and the same holds for the last vase in VasePrefabs. The fix is to pass the array Length as the upper bound. I prefer that to adding one elsewhere or clamping, because it matches the exclusive bound exactly. With a single prefab both forms return 0, so nothing changes there. An empty array fails at the indexer either way. I treat that as a configuration error and leave it alone.

ShowRemaining switches on VazeManager.VazeState.None to find vases the player has not opened. The unopened state a vase sits in is probably VazeState.Normal, so the None case never matches. The result is that nothing is revealed and the key is never shown for the first unopened vase. I need to check the VazeManager enum to confirm that Normal is the state vases start in and return to. Then the case label and the summary comment should both say Normal. The other branches of the switch and the key-then-random-result logic stay as they are.

A test should run the setup many times and check that every index in VasePrefabs and DoorPrefabs is chosen at least once. Another test should call ShowRemaining(true) with a mix of opened and unopened vases. It should check that exactly the first unopened vase gets ShowKey, that the rest of the unopened vases get a win or loss state, and that opened vases keep their state.